The phrase-extraction tests leave two edge cases unchecked. One is how orientation is assigned when the only words between two spans are unaligned. The other is whether the non-Korean entry filter in PhrasalDecoderHooks prunes a Spanish pair such as "que ||| that" when no tag dictionary is loaded. Both behaviours should be pinned down so that later changes cannot silently alter them.

The orientation test checks MonotoneGlobal, Swap and DiscontinuousForward on the "la maison bleue" example. Nothing checks the adjacency case where unaligned words sit in the gap. I plan a small GIZA-style alignment read with WordAlignedPair.ReadAlignment. In it, "x" maps to position 4, "y" to 1 and "z" to 2, and "c" is left unaligned. I extract with OptimizedPhraseExtractor and WordSizeChecker(7), key each pair by source and target, and expect the "a b ||| y z" pair to be BackwardAdjacent. Unaligned words should not make the neighbour count as discontinuous. I take sOrient.Keys.Single() so the test also fails if that pair gets more than one orientation.

For the hooks, the existing test covers DontTranslate and UpperCaseI but not NonKoreanGoodEntry. With a SPA–ENU hook and, probably, no tag dictionary loaded, a plain function-word pair should be judged good. I check both the return value and fPruned, since the method could mark the pair as pruned while still returning true. These tests only pin current behaviour; I expect no production change, though I still need to confirm that the defaults leave the tag dictionary empty.